In the town's troop sale list, after one troop is sold the list stays open. Selling a second troop then goes wrong. Tapping the sell button opens the sale confirmation more than once, so a single cancel does not close it. The player seems stuck behind the dialog, and the back key does not leave the list as it should. After a sale, the next confirmation should close with one cancel, and back should then exit the list.

In cashOutSelect mode, GUI_TownB_TroopsList wires the side panel's sellInfo.closeButton and sellInfo.sellButton through UIEventListener.Get(...).onClick +=. Those buttons belong to the shared side panel (_side.sellInfo), not to the list. That setup code probably runs again when the list rebuilds after a sale. Each run appends another delegate, so one tap on sell calls _mConfirmSell.setupView once for every time the handlers were attached. The confirmation is then set up again on top of itself, and the cancel button dismisses only one layer. The close handler gets the same duplication, though clearing an already-cleared selection twice does no harm.

The fix is to assign the delegates with = instead of +=. The list then owns exactly one handler per button no matter how often the setup runs. I could guard with a flag or unsubscribe on teardown instead, but nothing else needs those two buttons while the sale list is up, so plain assignment is the smallest change. It also copes with the list being opened several times. One thing I still need to check is whether anything else adds listeners to these buttons' onClick that assignment would now wipe out.

The test should sell one troop through the full confirm path and check the remaining roster. Then it selects a second troop, taps sell, and taps _mCancel once. It should assert that the confirm's _mWindow is inactive, and that after pressing Escape the list's GameObject is no longer active in the hierarchy.